The game's UI code still calls the old SDK and analytics wrappers, LORVOTEC and LORMEMEX, for ads, toasts, sharing and event tracking. The project is moving to the TJSDK and TJGA integration, so these views should use it instead. The game-over interstitial, the revive rewarded ad and its "No ADS!" fallback, share messages, and the analytics events (FKMS_FHCG, FKMS_FHDJ, FKMS_JSJM_CXKS and the rest) must keep working unchanged, with the same placement keys and event names, now going through the new SDK.

In GameSettlementView, LORVOTEC does all the SDK work. It shows the "game_over" interstitial when ADData.Get("game_over").ToPlay() allows it. It shows the "game_continue" rewarded ad with a callback dictionary, and it shows toast messages and triggers Share. LORMEMEX.Event records analytics such as FKMS_FHCG on a successful revive and FKMS_FHDJ when the revive button is pressed. The same pattern shows up in GameReliveView, GameSettlementView2, ConfirmAd2BallView, GamePauseView2 and ShopThemeItem, so this is a project-wide swap of the SDK and analytics wrappers.

The plan is to replace the old wrappers directly. LORVOTEC calls become TJSDK, with the same method names (ShowInterstitial, ShowIncentivized, ShowMessage, Share), and LORMEMEX.Event becomes TJGA.Event. I could add an adapter layer of my own, or alias the old class names to the new ones, but either would keep the confusing old names alive. A direct rename keeps every call site readable. The placement strings, event IDs and the CallBackManager.ADResult keys all stay exactly as they are, so ad config and dashboards don't break. I'm assuming TJSDK and TJGA take the same signatures, including the callback dictionary and the null callback for interstitials. I still need to check that against the new SDK, and then search the project for any leftover LORVOTEC or LORMEMEX references.

There are behaviours to preserve. In the no-ad branch, GameSettlementView sets GameControl.Instance.revived = true and calls Refresh. The "Share\u00A0Success" strings keep their non-breaking space. The +5 coin reward still depends on GameData.CheakShareRewardState. A test should confirm the following:
- The revive success callback calls DoRevive and logs FKMS_FHCG.
- The no-ad path shows "No ADS!" and marks the player as revived.
- The game_over interstitial fires only when ToPlay is true.